The "Requisitions" entry in the Strip2Requisitions drop-down on this purchase orders form is backed by a placeholder field named asdfToolStripMenuItem. The name tells nothing about what the item is. That makes the designer code hard to read, and anyone wiring up a click handler or searching for the requisitions menu later will trip over it. The menu item should have a meaningful name that matches its "Requisitions" caption. Nothing visible to users should change: same text, size, position and hidden parent button.

Right now the designer creates a ToolStripMenuItem called asdfToolStripMenuItem. It adds it as the only entry in Strip2Requisitions.DropDownItems and gives it the Text "Requisitions" and a Size of 180 by 22. The name looks like a throwaway left from dropping the item onto the strip. It should describe the item, so I'm renaming it to requisitionsToolStripMenuItem, following the usual designer convention of caption plus control type.

The rename has to be consistent across the partial class. The field declaration in the other designer half changes from asdfToolStripMenuItem to requisitionsToolStripMenuItem. In InitializeComponent, every use changes too: the constructor call, the AddRange array on Strip2Requisitions, the section comment, and the Name, Size and Text assignments. The Name string should match the new field name so the designer stays in sync. Text and Size stay exactly as they are, and Strip2Requisitions keeps Visible = false and its text display style. I'm not changing behavior, only an identifier.

Before finishing, I still need to search the rest of the project for asdfToolStripMenuItem. Any event handler wiring, code-behind reference or resource key probably needs the same rename, or the build will break. I don't expect any, because the item has no click handler attached here, but I'll check. There's little to unit test. A successful build, plus opening the form in the designer without errors, confirms the rename is complete. A quick runtime check that the Requisitions drop-down still lists one "Requisitions" entry when the button is shown would also help.